Two problems in this file. First, when burning an ISO fails early, either because the disc in the drive isn't supported or because the ISO file can't be opened, the disc COM objects are never released, so the drive can stay held until the app closes. Second, sign-in ignores a failed authentication response and carries on. A password pasted with stray surrounding whitespace also fails. Failed sign-ins should report failure cleanly.

In the burn routine, val2 gets its ClientName and is asked IsCurrentMediaSupported(val); it is probably the format writer, and val is probably the recorder. Two checks can throw InvalidOperationException before the try block whose cleanup would release them: unsupported media, and a failing SHCreateStreamOnFile. On those paths both COM objects leak. Wrapping everything in a larger try/finally would also work, but it would reshape code that already has its own try. Releasing val2 and then val with Marshal.FinalReleaseComObject right before each throw is smaller and matches the innermost-outward order the ISO builder now follows. ppstm is null or unusable on the second failure, so there is nothing more to free there.

For sign-in, the code posts email and password to authUrl, discards the HttpResponseMessage, and goes straight on to the profiles request. I will return false when IsSuccessStatusCode is false, and I will send password.Trim(). Trimming changes any password that really does begin or end with spaces, which is an accepted tradeoff; email stays as it is. Tests should check that a non-success auth response returns false without calling the profiles endpoint, and that the unsupported-media path releases both objects.